The client code still lives under the old Almedor root namespace, while the product's namespaces are being moved to the Cubic root across the solution. The account-management window that sets up PB accounts still declares itself in Almedor.AccountManage, imports Almedor.* namespaces, derives from Almedor.Wizard.WindowBase, and builds request timeouts from Almedor.Connection.Timeout. Once the rest of the projects move, this file will no longer compile or will stay out of step. It should sit under Cubic like everything else. Its behaviour, including request order and the 10-second timeouts, must not change.

Right now SetPBAccount is a partial class in Almedor.AccountManage. It pulls in Almedor.Account, Almedor.CommonComponents, Almedor.GlobalInfo, Almedor.Wizard, Almedor.Connection, Almedor.Config and Almedor.Config.Parameter. Its base class is the fully qualified Almedor.Wizard.WindowBase. Several handlers (update, add, delete and the two move operations) call RequestCenter.ReqCenter.Request with new Almedor.Connection.Timeout(10 * 1000). In each one the local state change (the reload, the grid rebuild, the row removal, the AccountInfos.Move) runs only after that call returns. That ordering is worth keeping.

The need is purely a rename. The root namespace is moving from Almedor to Cubic across the projects. Sibling files, such as the group-order data manager, the proxy info class, the self-stock request builder and the risk prompt hook, get the same treatment, with the first three's Timeout references rewritten to Cubic.Connection.Timeout. If this file kept Almedor, it would refer to namespaces that no longer exist.

I'll do a textual rename of the using directives, the namespace declaration, the base class and the five inline Timeout constructions, and touch nothing else. A using alias or a leftover compatibility Almedor namespace might seem tempting, but either would keep both names alive and defeat the point. The fully qualified Timeout references are probably there to avoid a clash with another Timeout type. So I'll keep them fully qualified under Cubic and not shorten them to a bare Timeout through the Cubic.Connection using. The QuadeRia.Common.* and BLToolkit usings belong to separate libraries and stay as they are. The ten-second value and the comments about ordering stay as they are too.

Since this is a partial class deriving from a WPF window base, the XAML half has to agree. Its x:Class and any xmlns mapping to the Wizard assembly's WindowBase root element probably still say Almedor and will need the same edit, or the partial halves won't merge. Resource keys, pack URIs or reflection-based lookups that spell out Almedor.AccountManage.SetPBAccount also need a look. Other files in the same folder, such as the account code template selector, are moving to Cubic.AccountManage already, so references between them stay consistent.

For verification, the main check is that the solution builds with no remaining Almedor identifiers in code or XAML. A simple test could instantiate SetPBAccount and assert its type's namespace is Cubic.AccountManage and that it is assignable to Cubic.Wizard.WindowBase. Behaviour should be pinned separately. When the request throws, the grid order and AccountInfos stay unchanged. When it succeeds, the move or removal happens.